The test helper that saves a page, loads it back and plays it in a player tears things down in the wrong order. It closes and disposes the loaded page before the player is even shown and started, and it never stops that page. This risks the player running against something already torn down, so the tests may not reflect real playback. The small value type that describes a test picture, a file name plus a colour, is also named like the framework's key/value pair, which misleads readers. Tidy both so the tests are clear and play what a user would.

The helper saves a page to a file, reads it back with CInfoBaseModel.Load, hands the loaded IInfoPage to a new ucPage through SetPage and Init, then adds it to the form, shows the form, starts it, pumps messages and returns the single element. The problem is the order of teardown. Right after Init it calls loaded.Close(), disposes loaded as a Control, and disposes the original page, all before the player is added to the form or started. If SetPage or Init keeps any link to the loaded page or its elements, which I think is likely, the player starts against a page that is already closed and disposed. The loaded page is also never stopped before it is closed.

I will dispose the original page as soon as the load has succeeded, since nothing downstream needs it by then. The loaded page I will leave alive until after player.Start(), and then call Stop, Close and dispose it, in that order, before pumping. This mirrors the lifecycle a real page goes through: stopped before it is closed, and only released once the player has taken over. I could leave the loaded page for the test cleanup to dispose, but the helper owns it, and releasing it here keeps each test's lifetime simple. Whether ucPage truly depends on the loaded page after Start still needs a look, but this order works either way.

The struct that pairs a file name with a colour is called KeyValuePair, which is easy to mistake for the generic framework type. I will rename it Picture, along with its constructor, the Library parameter and loop variable, and the calls in the image and slide show tests, and fix the Library summary to say it writes one file per picture. The existing tests, such as the image transition and slide show looping ones, should still pass and now run against a live page.